The debug menu code uses terse, cryptic local names that make it hard to read. Examples are `jSetting` and `jObject` when building the job dropdown, `sikaku`, `isVal` and `d` in ApplyShikaku, and `Sikaku_0_1` in UpdateShikakuDisp. Someone maintaining the debug menu has to work out what each variable holds, for example that `Sikaku_0_1` is the on/off dropdown index. These locals should get descriptive names that say what they hold. Behaviour must stay exactly the same, including the debug log text and how dropdown indices map to job and qualification IDs. This fits the cleanup going on elsewhere in the project.

The job dropdown loop in DebugMenuManager fetches a JobSetting for each index cast to UserData.JobId. It wraps the name in a Dropdown.OptionData and appends it to JobDrop. ApplyShikaku reads the qualification index, the level and the on/off dropdown, where index 0 means active. It logs them and writes them into the UserData from AppHelper.GetUserData(). UpdateShikakuDisp does the reverse and turns GetIsShikakuActive into a 0/1 dropdown index. All of this works. The problem is only the names. `sikaku` is an unusual romanisation next to the field name ShikakuDrop, `isVal` hides that it means "active", `d` says nothing, and `Sikaku_0_1` describes the value's range rather than its purpose.

I will rename these to jobSetting, option, shikakuNo, isActive, userData and onOffIndex. The names follow the surrounding identifiers: ShikakuNo, userData and the ShikakuOnOffDrop field. I am deliberately leaving the existing local `ShikakuNo` in UpdateShikakuDisp alone, even though its capitalisation is odd. Renaming it widens the change, and it keeps the two methods readable side by side. The Japanese text in the log string is user-visible output, so it stays exactly as it is. Only the concatenated variables get new names. I am also keeping the index-to-enum casts and the comments about ordering as they are, because they describe real constraints.

These are local renames only. No signatures, fields or serialized members change, so the Unity inspector bindings and other callers are untouched. The risk to watch is a missed occurrence or a name that shadows a member. userData is already used as a local in UpdateShikakuDisp, and ApplyShikaku is a separate scope, so that one is fine. No new test is really needed. A compile plus a manual check that applying and displaying a qualification round-trips its level and active state is enough to confirm nothing moved.